Client page tests built on the bUnit test context behave differently from the real browser. With the in-process test host, an HTTP answer can come back inside the same call that sent the request, so a page can render its next step before the test sees the intermediate state. Tests should see the same asynchronous timing the browser's fetch gives, so that intermediate UI states are observable and tests do not pass or fail for the wrong reasons.

Right now the context calls Host.CreateClient() and uses that client to post to /Account/Login and for the page's HTTP calls. The test server's handler can finish a request synchronously, so the awaiting component continues without ever yielding. A page that shows a loading state and then the result can skip straight to the result during the same render, unlike a browser, where fetch always resolves on a later turn. I want every response to arrive after at least one yield. The simplest place for that is a DelegatingHandler that awaits the inner send and then does Task.Yield before it returns. Spreading yields through the components would not fix the general case.

Swapping CreateClient for CreateDefaultClient means I lose the handlers CreateClient adds by default, so I have to pass RedirectHandler and CookieContainerHandler myself. Without the cookie handler the login cookie would not carry over to later requests. The order of the handlers matters: the yield handler goes last, closest to the server, so redirects and cookies still behave as before. A test should check that a page's pending state can be seen before the response is applied.